The wind system misbehaves. Wind force is compounded into near-nothing at larger distances, when it should ramp up in bands as distance grows. On a fresh install with no saved aerodynamic drag, drag reads as zero. The random wind-pattern pick never lands on its highest option. Wind should scale sensibly with distance, have a reasonable default drag, and use every pattern.

Three problems here. First, if the "Aerodynamic_Drag" key was never saved, aero_Drag reads as 0. I'll seed it with 0.3 the same way "Wind_Condition" is seeded. Second, UnityEngine.Random.Range(1, 6) on ints excludes the upper bound, so Rand_Select only ever yields 1 to 5. Raising the bound to 7 lets 6 be picked. Whatever handles a value of 6 further down still needs a look to confirm it behaves as intended.

Third, the distance scaling is a set of independent ifs, each testing distance beyond 5, 10, 15 and 20. They multiply in turn, so a far object gets 0.1 × 0.3 × 0.5 × 1 while a close one is left at full force. That is the reverse of the intended banding. I'll turn them into an else-if chain hung off the existing zeroing branch, with "not greater than" tests. Each distance then takes exactly one factor: at most 5 gives 0.1, at most 10 gives 0.3, at most 15 gives 0.5, at most 20 gives 1. Beyond 20 no factor applies, so force stays full. A test should check the band edges, for example 5 against just above 5, and confirm that exactly one factor is applied. It should also confirm that anything caught by the zeroing condition stays zero and is not rescaled afterwards.